When a player picks a language in the language popup, open localized texts such as the data link popup's state line should immediately show in the chosen language. Today, after picking Korean, that line still reads the English "Not linked", leaving the interface in mixed languages.

Choosing KR already stores DataClass.CountryCode.KR in Persistent.CountryCode and saves "KR" under the Language PlayerPrefs key. The current test overwrites the state text with "stale" and then expects "Not linked" back, so open popups are refreshed, but with the English string rather than the one for the new code. Probably the refresh runs before the new language takes effect, or the string lookup ignores the updated country code. I want the language applied first and the open popups refreshed afterwards, so that they resolve text from the new language.

The test should pin down what the player sees. Rather than holding the lobby and poking a text field, I drive everything through TestGame commands: open support, send OnOpen to DataLinkDetailPopup and then to LanguagePopup, pick KR, and assert that TestGame.Screen() contains the DataLinkDetailPopup/StateText entry reading "연결 안 됨". The saved-choice assertions stay as they are. I still need to check that the Korean string table actually has that entry.